The wizard's question forms describe answer kinds and number formats with names that drift from one form to the next. This one uses StringField, DigitNumeric, DecimalField and DecimalField2. Its siblings use String, NIP, Number, NUMERIC, PLN and ProcentRounded for the same ideas. The answer-type and field-format enums are being consolidated into one shared vocabulary, so this "Dane spółki" form must use the unified names. Otherwise it no longer builds against them. Parsing, echoing and validating the name, NIP and revenue-share fields must keep working as they do today.

This form builds one question, "Dane spółki", with three answers: the company name (C_1_7), the NIP (C_1_8) and the share in the company's revenue (C_1_9). The share is a NullableDecimal. It is constructed from the typed text with FieldType.DecimalField2 in the setter, and formatted with the same type both when the answer is defined and when the AnswerUpdate is built. The raw text goes into the _user field so GetUserValue returns what was typed. The answer kinds are AnswerType.StringField, DigitNumeric and DecimalField. The other forms changing alongside this one show that those old names are giving way to a smaller shared set: Text, Nip, Decimal, Integer on the answer side, and Currency, Percent, GenericNumber on the format side. The old names here have to be mapped onto that set.

The mapping I plan is StringField to Text, DigitNumeric to Decimal, DecimalField to Decimal, and DecimalField2 to Currency. The important part is to change the format in all three places together: the constructor in the setter, the definition's ToString, and the update's ToString. If one site keeps a different format from the others, the value would be parsed one way and shown another. The comments about two-place echoing and keeping the raw text stay true as long as the three sites agree.

Two mappings need a second look before I settle them. First, the NIP answer here becomes Decimal, while the other forms map their NIP answers to Nip. That probably deserves checking, because NIP validation may hang off the answer type. Second, the matching share field C_2_9 in the second-company form moves to Percent, while C_1_9 here moves to Currency. Whether that difference is intended, and how each format rounds and displays, still needs a look in the shared enum code. The generated validators (P_C_1_8_Validate, P_C_1_9_Validate) and the FieldNotFoundException fallback are unaffected.

Any other code that still names the retired members will break once they go, so a project-wide search for the old names is needed. A test should set C_1_9 to a value with more than two decimals and to non-numeric text. It should then check that the echoed update string matches the definition's formatting, and that GetUserValue still returns the exact typed text. Another test should set a NIP and confirm it round-trips and validates as before.